Pushing a WiPort configuration to the J2534 device fails when the wireless key is a raw WEP key rather than a passphrase. Serializing the config should skip the missing passphrase and produce clean text values with no trailing null characters, so that WEP setups can be sent.

The serializer reflects over every property of IWiPortConfig. For each one it appends a name=value line, and the whole text goes to the device through Ioctl with SET_WIPORT_CONFIG. Byte arrays become hex, and everything else goes through Convert.ToString. When KeyIsPassphrase is false, the config holds a raw WEP key and there is no passphrase text, so the PassPhrase getter throws and the whole send fails. The fix is to skip that one property when KeyIsPassphrase is false. I'd rather do that than catch exceptions around GetValue, because a blanket catch would hide real failures in other getters. String values can also carry trailing '\0' padding, probably from fixed-size buffers. Those should be trimmed from the end before they go out.

Edge cases: a config whose passphrase is in use must still emit PassPhrase. Trimming only affects trailing nulls, and byte-array values stay untouched hex. A test should pin down that a WEP config serializes without a PassPhrase line and without throwing. It should also check that a passphrase config still includes the passphrase, and that a null-padded string value comes out without the nulls.